The factory classes that turn native handles into typed wrappers, such as __GlobalSlot, __GlobalSnapInfo, __GlobalWeekSchedule and their remoting counterparts, are sealed off to extension. Each is a single closed declaration, so adding a member like a Create overload means editing these large shared files directly, and those edits tangle with everything else there. We want every factory type to be open to companion declarations kept in separate source files, with no change to what today's Marshal members return. Creating objects through the global factories should still give owning wrappers over live native blocks.

Each nested factory under __Global is a plain public class that derives from its IGlobal.IGlobalX base class and overrides Marshal. Marshal wraps an existing native handle and passes false for owning, so the native side keeps the memory. In the destructor-policy factories, Create instead builds an owning wrapper around a freshly allocated native object. All of this sits in a few big files, each holding many factories one after another, and a few individual factories have their own files.

The problem is a language rule. A second declaration of __GlobalSlot in another file fails to compile as a duplicate type unless every declaration of that type is marked partial. So I cannot put an extra Create, or a helper for one factory, in a file of its own without editing the shared file. Any factory I want to extend has to be partial first. I am doing it for all of them at once so the rule is the same everywhere and nobody has to check which factories can take companion files.

I looked at other routes the code hints at. Subclassing a factory does not help, because the IGlobal properties hand back instances of these exact types, so a subclass would never be reached through __Global. Extension methods cannot satisfy abstract or overridable members of the IGlobal.IGlobalX bases, and they cannot touch private state like the cached nested factory in __GlobalIDaylightControlledLightSystem. Partial declarations keep the type identity and visibility the same and only let the body span files. The current members stay as they are: Marshal still passes false, and Create in the policy factories still passes true.

Nested types need care. __GlobalDaylightSimulationParams is nested inside __GlobalIDaylightControlledLightSystem, so both become partial. A companion file for an inner type has to repeat the outer declaration as partial, and that only works if the enclosing __Global is partial too, which I still need to confirm. The modifiers on each part must agree, and the base list only needs to appear on one part.

The remoting side needs the same treatment. R__GlobalPatchObject and R__GlobalSimpleOSMToWSMObject become partial for the same reason. In the remoting global, the IScriptSecurityManager and ITangentsComputationCallback properties are currently declared as plain public properties. They become overrides, probably because the base declares them as overridable and the current form only hides them, so a call through the base type would skip the remote wrapper. Other remoting properties may have the same issue, and I should scan for them. There are more factory files beyond these, and they all get the same edit.

The test should pin down behaviour through the public surface, not the keyword. Starting from a new __Global, calling AColor.Create and BitArray.Create should return the concrete wrapper types Autodesk.Max.Wrappers.AColor and Autodesk.Max.Wrappers.BitArray, with non-zero NativePointer values. Two AColor.Create calls with the same arguments should give different pointers, which shows each call allocates its own block. Disposing the wrappers should succeed, and disposing the same color a second time should not throw. Owning wrappers need to tolerate a repeated Dispose, and this check guards that when later companion files add new ways to create objects.